There is no way to build the postflop diagram view for a stat cell. It should be possible to create it from the cell's diagram content, the statistics data and the view context, and show the whole filter. It should also be possible to limit the hands to those against the hero, and to a single bet sizing and a single board group, where 0 means any.

`PostflopDiagramViewLogical` already declares readonly fields for the cell content, data, context, `_vsHeroOnly`, `_betSizingFilterId` and `_boardGroupFilterId`. Nothing assigns them, so the view cannot be set up for a cell. I am adding a full constructor that takes all six values and stores them. It also sets the separator brush to "#7f7f7f" and creates the `Cells` list. Only then does it call `FillCells`, because filling needs an existing list and the stored filters. I am also adding a short constructor for the common case. It chains to the full one with false, 0 and 0, so there is one initialisation path and not two copies that could drift apart.

The 0-means-any convention for bet sizing and board group is documented on the full constructor. `FillCells` probably has to honour it, along with `vsHeroOnly`, and I still need to check that. The cell render data is probably built through the new `PostflopDiagramCellRenderData` constructor, which works out relative widths from groups with hands. Those cases are worth tests:
- A diagram with no groups that have hands.
- The short constructor gives the same cells as the full one with false, 0, 0.
- Non-zero bet sizing or board ids, or `vsHeroOnly`, narrow the hands.